When a composition item is of type "e", the description filled into the second column of the budget matrix comes out wrong. It looks shifted or cut short, or shows characters that don't belong to the item. The data file holds fixed-size 310-character records, with the description in positions 25 to 274. The reads in this module should return each record exactly as stored, so that every "e" item gets its real description. All four places in the module that build the budget matrix have the same fault and need the same fix.

In each of the four blocks that fill XMatrizOrc, an "e" item is found through AchaElemEmop13a, which gives the record number Xelem. The code then fills Xregistro with Space(310), reads record Xelem from channel 3 with FileGet, and takes Trim(Mid(Xregistro, 25, 250)) as the description. That text is what gets capitalised into column 2 when it is longer than 2 characters. The "E" and "F" branches read from in-memory arrays and do not touch the file.

The problem is how FileGet treats a String by default. Unless the StringIsFixedLength argument is True, it expects a two-byte length prefix before the string data in a random-access record. Our records are plain fixed-width text with no such prefix. So the first two characters of the record are taken as a length, and everything after that is offset or cut short. Position 25 then no longer lands where the description starts. That matches the symptom.

I plan to pass True as the fourth argument to each of the four FileGet(3, Xregistro, Xelem) calls. Then FileGet reads exactly Len(Xregistro) characters as they sit on disk. That is why the Space(310) pre-sizing already in the code matters: it sets how many characters are read, and it matches the documented 310-character layout. The same correction is being made elsewhere: FileGet on channel 1 in the service view, and FileGet and FilePut in Xemop, which both get True there too. Keeping every record read and write consistent is the point.

An alternative would be to strip or tolerate the two bytes after reading, for example by shifting the Mid offsets. That would only be correct if the file really had descriptors, and it would break the moment anything wrote the file without them. Another option is switching to a byte array or a structure with fixed-length fields. That is a larger rewrite, and the layout comments already describe the record as a flat string. The one-argument fix keeps the code close to how it reads today.

Edge cases: if Xelem points past the end of the file, the read behaviour is whatever FileGet does there, and this change does not address it. I should check how channel 3 is opened. Its record length should probably be 310 to match the buffer, but I haven't confirmed that. Any other FileGet or FilePut on channel 3, or code that writes this file, needs a look so reads and writes agree. A writer that still adds descriptors would corrupt records for these readers. The price at 275–289 and the unit at 290–299 are read from the same buffer further down, and they benefit in the same way if those reads use Xregistro. Descriptions of 2 characters or fewer still leave column 2 empty, as before.

A test should use a small file containing a known 310-character record, with a distinctive description starting at position 25. It should run the matrix-building path for an "e" item that resolves to that record. The check is that column 2 holds exactly that description, with the first letter kept and the rest lowercased, and with no stray leading characters. Ideally it should do this for each of the four blocks, since they are separate copies. A second record should confirm that reading by record number picks the right one.